The message handling in the controller service still uses the old names for connection statuses, entity states and clear-log builders. These names no longer match the data model and log types that the rest of the service now uses, such as `TALKER_OFFLINE` for a lost talker and `Init` for building clear logs. This file has to use the current vocabulary while keeping its behaviour: the same lost-talker, packets-stopped, MSRP-cleared, unsolicited-subscription and Milan-downgrade messages, raised under the same conditions. Otherwise the service cannot build against the current model and cannot be trusted to report stream problems.

Here is what the handler does today. On every entity update it raises clear logs regardless of warnings. It raises `EntitySubscribeToUnsolicitedResponsesFailedLog` when `UnsolicitedRegisterState` is `FailedConnectionLost`, and `EntityDowngradedToNonMilanLog` when `Milan` is `MilanConformance.None`. For connection status updates, `Connecting` is treated as transient and ignored. `ConnectionTimedOut` starts a packets-stopped timer, and a repeated timeout cancels the earlier timer. Any other non-connected status stops that timer. A lost-talker message is raised only for streams in `_everConnectedStream`, and on `ConnectionLost` the key is removed so that later non-connected updates stay quiet until the stream reconnects. The clear logs come from `BuildFromListenerInfo(listener, stream, logs)`, which can return null, and a log is only sent when the result is non-null.

The need comes from the model vocabulary moving on. The connections data store now sets statuses like `CONNECTED` and `TALKER_OFFLINE`, and the per-stream tracker in the message center already checks `TALKER_OFFLINE`. The failure code naming has also shifted, as `EgressPortNotAVBCapable` shows. This file still refers to `Connecting`, `ConnectionTimedOut`, `ConnectionLost`, `FailedConnectionLost`, `MilanConformance.None` and the `BuildFromListenerInfo` builders, so it has to be moved onto `NO_PACKET_ARRIVED_TO_LISTENER`, `PACKETS_STOPPED_ARRIVING_TO_LISTENER`, `TALKER_OFFLINE`, `UnregisteredByEntity`, `NotSupported` and the `Init` builders.

I am renaming in place rather than adding a translation layer or keeping wrapper methods under the old builder names. A mapping from old statuses to new ones would hide the fact that the handler's conditions are now written in terms of the model. It would also leave two vocabularies to keep in step. The control flow stays as it is: the early return for the transient state, the timer start and cancel on packets-stopped, the timer stop for everything else, and the key removal when the talker goes offline. I am also updating the comments so they describe the new states in words rather than naming the old enum members.

The main trap is the builder signature. `Init` takes the remembered logs first, then the listener entity id, then the stream index or stream. Every call site has to reorder its arguments, not just rename the call. That applies to the removed-log path, to the connected path that uses `rememberedErrors!`, to the redundant path that passes `stream`, and to the MSRP-cleared path that reads `_rememberedErrors.GetValueOrDefault(e.EntityId)!`. The null-forgiving operators and the null checks on the result stay as they are. I also want to check that `UnregisteredByEntity` and `NotSupported` really mean "subscription failed" and "not Milan" in the model, rather than only sounding close. If the model has a separate value for a lost subscription, the subscribe-failed log would fire under different conditions.

Other parts move with this. The data store's events are now `AvdeccConnectionUpdated` and `AvdeccConnected`, so any subscription to the old `StatusChanged` and `Connected` names probably needs updating, and that still needs a look. The same goes for any other place that compares against the old status or state names.

A test should pin down the status sequence. `NO_PACKET_ARRIVED_TO_LISTENER` must neither raise a message nor stop a running timer. `PACKETS_STOPPED_ARRIVING_TO_LISTENER` must start the timer, and a second one must cancel the first. `TALKER_OFFLINE` on an ever-connected stream must raise the lost-talker message and then suppress further non-connected updates until reconnect. On the entity side, `UnregisteredByEntity` must yield the subscribe-failed log and `NotSupported` the downgrade log. Each `Init` path must send its clear log only when a matching remembered log exists, and nothing when it returns null.